The bot behaviour code uses names that hide what it does. One AI mode is called BASE, but it is the aggressive one. Its dash timer is halved, it is half as likely to flee, and it is twice as likely to dash. A reader expects a neutral default. The pathfinding state NONE is also used to mean "no path could be found", which reads like "idle" or "not started". I want the names to say what each mode and state means. No gameplay tuning or bot behaviour should change.

In the AI rule, aiMode is picked at random with Tools.GetRandom<AIRule_Mode>(). Three checks single out BASE. At initialisation the dash reaction timer, drawn between 0.5 and 3.5 s, is multiplied by 0.5. In the flee update the flee probability is multiplied by 0.5. In the dash update the dash probability is multiplied by 2. Taken together this is an attacker: it dashes sooner and more often and runs away less. DEFENSIVE doubles the flee chance and TACTIQUE halves the dash chance, so BASE is the only one of the three whose name says nothing about what it does. The comments repeat "BASE", so the confusion spreads into the docs too.

The pathfinding checks have the same problem. One branch compares pathfinding.State against NONE to decide whether the gladiator is stuck and the path should be reset. The follow-path branch treats ON_END and NONE alike as "ask for a new path once pathfindingTimer is done". In both places NONE clearly means the pathfinder has no route, not that it is idle. NO_PATH says that directly and sits naturally next to ON_END.

I am renaming the values, not adding new modes or states or changing any multipliers. Every check and every constant stays as it is. Only the identifiers change, and the comments that quote them: "halved for OFFENSIVE mode", and the flee example now reads 0.125 for OFFENSIVE. Adding a separate OFFENSIVE value and keeping BASE would change the random draw's distribution, which I want to avoid. The enum declarations for AIRule_Mode and PathfindingState live elsewhere, probably in their own files, and must be renamed together with this one. Every other use of BASE or NONE for these two types needs a search, above all in the pathfinder that sets the state. One caution: GetRandom depends only on the set of values, so nothing may be added or removed. If any of these values is stored by name, for example as a string in a scene or serialized asset, that data needs a look before renaming.

A test should pin down that behaviour is identical. With aiMode forced to OFFENSIVE, the reaction dash duration should fall between 0.25 and 1.75 s. The flee probability should be half the base value, and the dash probability double. The other modes should keep their old factors. On the pathfinding side, when the state is NO_PATH the AI should request a new path once pathfindingTimer is done, exactly as it did before with NONE.